In the 2013 teams form, saving a team's tactics works through two near-identical routines, one for the database formation record and one for the option-file record. Each looks up the team's formation, updates the formations table, copies the seven tactic values onto its record and writes the formation bytes back. The duplicated bodies already differ only in which record they fill and which record length they use, so any future fix must be made twice and can easily drift. I want a single shared save path for both records, with behaviour unchanged for either caller.

Today `Save_Tactics_Data_DB` and `Save_Tactics_Data_OF` each do the same work. They read the team ID from `Table_Teams_2013`, exit if `Find_Index_Formation` returns an empty string, and call `Save_Tactics_Table` to push the seven values from `TableFormationTmp_2013.Rows(0)` into `Table_Formations_2013.Rows(index)`. They then set `formationData` and the seven `_PT1` fields on their record and block-copy `formation_OF2013(index)` into `Formations_Data_OF2013`. Only two things differ: the target record (`form13_DB` or `form13_OF`) and the length used for both the offset and the byte count (`Data_DB_Formations_Lenght_2013` or `Data_Formations_Lenght_2013`).

I plan to fold everything into one private routine that takes the row index, the record and the length. The two public subs stay as thin wrappers with their existing names and signatures, so callers elsewhere need nothing. `Save_Tactics_Table` only exists to share the table update between the two bodies, so it can go. Its assignments move into the shared routine's `With` block, and the record assignments follow in the same block. The order stays as before: table row first, then `formationData` and the seven fields, then the block copy.

To pass the record I have a few options: overloads per record type, a shared interface, or a generic. The record types are probably distinct types defined elsewhere. An interface would mean touching those definitions, and overloads would bring back the duplication I am removing. Typing the parameter as `Object` and relying on late binding keeps the change in this one form. The file already depends on loose conversions: it compares the result of `Find_Index_Formation` with `""` and then assigns the same result to an `Integer`. So Option Strict is probably off here. I still need to confirm that, because late-bound member access will not compile otherwise. I will say in the doc comment that both records name the seven members the same way, since a misspelt member would only fail at run time.

One thing needs a real look before I commit to `Object`. If `form13_DB` and `form13_OF` are Structures rather than classes, passing them as `Object` boxes a copy. The field writes would then land on that copy and never reach the form's fields, which would quietly break both saves. If they turn out to be value types, I will pass the record `ByRef`, or pick one of the typed alternatives instead. I should also check whether setting those properties writes through into `formation_OF2013(index)` before the block copy. If it does, the order of writes inside the routine matters, and I am keeping that order intact.

The other edge cases carry over unchanged. A team with no formation still exits before anything is touched, and `Find_Index_Formation` is still called twice, as before. The offset is still `Lenght * index` with `Lenght` bytes copied, so the DB path still uses the DB length and the OF path the OF length. Swapping those arguments would corrupt neighbouring records, so the wrappers must pass them exactly as the old bodies did.

A test should pick a team that has a formation, set the seven values in the temp table, and call each public sub in turn. It should then check that the formations table row holds the new values and that the matching record's seven fields and `formationData` reflect them. It should also check that only the bytes from `Lenght * index` for `Lenght` bytes changed in `Formations_Data_OF2013`, each with that record's own length. A second case should show that a team without a formation leaves the table, the records and the buffer untouched.